The generated wrappers call the native invoke entry point and pass the exception slot by `ref`. That slot only exists to receive a native exception, so `ref` misstates the contract: it says the callee reads the value, and it makes the slot look like input. I want the exception argument of `il2cpp_runtime_invoke` declared as output-only. Every wrapper across the generated bindings should then compile against that declaration. Behaviour must not change: a native exception is still surfaced as a managed one before any result is used.

Every wrapper follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull` unless it is static, declares a local `IntPtr` for the exception set to `default`, and builds an argument pointer. That pointer is null for parameterless methods. For the static `ToNativePointer` it is a stack slot holding the argument. The wrapper then calls `IL2CPP.il2cpp_runtime_invoke` with the local passed by `ref`. Right after, it calls `Il2CppException.RaiseExceptionIfNecessary` on that local, and only then unboxes or converts the return value. The virtual cases, `ToString` and `OnDisposing`, first resolve the method through `il2cpp_object_get_virtual_method` on the runtime class. The others, such as `Dispose`, pass the declared method info directly.

The problem is in the declaration, not in the call sites. The exception argument is an output. The runtime writes a thrown exception into it rather than throwing, and the code then reads it back. Declaring it `ref` tells readers and the compiler that the value going in matters. I am changing the binding to take the parameter as `out`. Once it is `out`, every call site that still says `ref` stops compiling. So the rest of the work is mechanical: switch each `ref exceptionPtr`, `ref intPtr` and `ref exc` to `out`. In this file that covers `get_NativeHandle`, `Poll`, `Reset`, `ToString`, `Dispose`, `OnDisposing` and `ToNativePointer`. The input-manager, mapper and thread-worker wrappers need the same change, and probably many more generated files.

I could add an overload and leave the call sites alone, but that keeps two signatures that do the same thing, and the misleading one stays in use. I could also rewrite the wrappers to drop the `= default` initialisation, since `out` no longer needs it. I am leaving those initialisers in place. They cost nothing, they keep the change to a single keyword per call, and they mean the local holds zero even if the native side does not write the slot on a successful call. Whether the native invoke always clears the slot on success still needs a look. Keeping the initialiser makes that question moot for these callers.

The marshalling for a blittable `IntPtr` should be the same either way: the native side receives the address of the caller's local. Swapping `ref` for `out` should probably not change what the runtime writes or when. The unbox paths depend on ordering: `get_NativeHandle`, the boolean getters and `ToNativePointer` read through `il2cpp_object_unbox` only after the exception check. That order has to stay exactly as it is. On a throw, the returned pointer is not a valid boxed value. For constructors, a throw leaves an allocated but unconstructed object, and that behaviour does not change either.

Beyond the wrappers, anything else that calls `il2cpp_runtime_invoke` by `ref` has to be found and updated. That includes hand-written helpers, delegate trampolines, and the code generator's templates if wrappers are regenerated. Otherwise the next generation reintroduces `ref` and the build breaks again. A search for the invoke name across the whole solution is the way to be sure nothing is missed.

For testing, the first check is that the whole solution builds. Beyond that, a test should invoke a native method that throws through one of these wrappers and assert that a managed exception is raised before any result is read. A second test should invoke a non-throwing getter that returns a boxed value, such as a boolean or `IntPtr`, and assert both that the value comes back correctly and that no exception is raised. That second case shows the exception slot still reads as zero on success.